The integration test suite carries tests that overlap and each need their own setup and connection, which makes a full run heavier than it has to be. I want it trimmed so that each behaviour is checked once, without losing the checks that matter.

In the MySQL tests, FileTheServerRefusesStaysAndMarkedFilesAreNotRetried drops two files. T51.xml has its timestamp changed to "yesterday", and Error_T52.xml is already marked. The test then connects, scans, and asserts three things: both files remain, the transactions table stays empty, and the log contains "Recording File: Incorrect datetime value". I am dropping this test in the same pass that consolidates the console tests. There, the button test folds into the ticking test and the auto-ping check folds into the ping test, and the reader-not-shown LED case goes away. The button fold works because ConnectionStatus("Disconnected") will re-enable btnconnect itself, so any disconnect path leaves the button usable.

Before I remove the test, I still need to check which remaining test covers these behaviours: files refused by the server staying on disk, the Error_ prefix stopping retries, and the exact log text. If none does, that coverage goes away with this test. I should state that openly rather than assume the behaviour is covered somewhere else. Nothing in the application changes for this file, so no new test is needed here.